A car that gets disabled and re-enabled, or that otherwise ends up in a non-runnable recovery state, never leaves that state during normal operation, even after it comes back online and reports a position again. It then won't take a task bound to it, so an explicitly assigned task never completes. The per-car response loop should bring such a car back: resume its unfinished task along a route to the current target, or make it runnable again if it has no task. Without this, dispatch stalls until a restart.

Right now the response service applies the latest state to the car and then runs only four stages, Event, Instant, Flow and Data. The ResponseStage enum already has a Recovery value, but the Stages array doesn't include it and RunStages has no case for it. The restart-recovery logic in BootService therefore only runs at boot. A car whose recovery state drops out of Runnable later, for example after being disabled and enabled, has nothing that moves it back. The dispatcher probably skips non-runnable cars, and that fits the symptom where a task bound to the car never gets picked up.

I'm putting Recovery first in Stages and dispatching it to a new BootService.RecoverCar(CarService). It has to come before Event, Instant and Flow so the car is runnable, or has a rebuilt route, before the flow stage tries to advance work in the same tick. Tying recovery to the existing response loop is better than adding a separate timer or hooking only the enable call. The loop already runs per car on fresh state, and it covers every way a car can become non-runnable, not just enabling. RecoverCar has to be cheap when there's nothing to do. It returns at once when the car is already runnable, offline, or has no CurrNode, because recovery needs a known position.

Edge cases: a car with no current task or process just becomes Runnable. A car already at its target completes the step there instead of getting a route. If route recovery fails, the state stays as it is and the next tick tries again. The runtime state, and the dispatchable index, is refreshed only when the recovery state actually changes. The end-to-end test should disable C1, enable it again, add a MOVE task bound to C1, and check that the task eventually reaches Completed on C1.